Several settings handlers act on the wrong row or crash on empty tables. Deleting or editing a lane, or deleting a PLC point, always hits the grid's first row instead of the one the user picked. Opening the point-name editor in a cell overwrites that row with the first listed point. Switching to the BL or FL button type crashes when that type has no stored buttons. Saving all buttons with type "0" into an empty button table saves nothing, and row failures during that save are silently ignored. Each should act on the user's choice, and empty data should just show an empty state.

The lane handlers sysFromOption_Btn_StoneDel and the edit handler next to it key their call on dg_stone.Rows[0].Cells[0], and sysFromOption_Btn_PointDel_Click does the same with dg_point. So whatever row the user clicks, the first row is edited or deleted. The point delete also guards with Value.ToString() != null, which never catches a null value because ToString on null throws first. I will key all three on SelectedRows[0]. For the point delete, the guard becomes a null check on Value itself. SelectedRows only has an entry when a whole row is selected, so I still need to look at how dg_stone and dg_point are configured and what their cell-click handlers do. The tests should pick a row through those handlers, dataGridViewCellClick and dgPointCellClick, rather than setting selection by hand.

The point-name combo editor always sets SelectedIndex to 0 once ComboBox_SelectedIndexChanged is attached. That raises the handler, and the row's address, type, action and point type are refilled from the first listed point. So just opening the editor on a row that already names a point rewrites it. I will set index 0 only when nothing is selected, which is when the editor opens with no point. A cell that already holds a point keeps it. Separately, the handler reads dt.Rows[0] from plcPointHelper.FindPoint without checking for rows. A name with no PLC point record would throw. When that lookup returns no rows, I return early and leave the row unchanged.

The BL and FL loaders read dt_btnInfo.Rows[0]["btnRowNumber"] directly, so an empty result throws. The code already treats an empty row number as a case of its own, setting num_rownum to 2. When there are no rows, I produce that same empty string so the type shows an empty set instead of crashing. The test should delete each type's rows, switch cb_btnType, and expect both dataGridView1 and panel2 to be empty.

In sysFromOption_BtnAddChange_Click for type "0", rows are inserted only when deleteBtnInfoByRoadID returns a count above zero. An already-empty table returns zero and nothing gets saved, which is the opposite of what the user asked for. I will insert whenever the count is zero or more. The comment will note that a failed delete throws before any insert. I should confirm that deleteBtnInfoByRoadID really throws rather than returning a negative value. The catch around each row is also empty today. I will report the failure with a message naming the row index, in the style of the failed-row message, and keep saving the remaining rows.

This save probably relies on SelectMaxidBtnInfoByRoadID somewhere. That method int.Parses max(btnid), which is NULL on an empty table, so it throws. It has to change alongside: wrapping the max in ifnull makes an empty table return 0 instead.

The tests should pin down several things. With two lanes, picking the second row and editing changes only that lane's RightTime, and deleting removes only the picked lane. Deleting the picked PLC point leaves the others in place. A type with no stored buttons shows an empty grid and panel. After clearing btnConfig, the save returns its success message and re-inserts all ten rows with btnId from 1 to 10, and the max id goes from 0 back to 10. The point-name editor should open on the point the row already holds.